The back-end code generator's template base lets callers replace its output buffer and change the format provider used when rendering values. These appear unused and only add ways to break the invariant-culture output. Lock them down so generated code always renders the same way.

Right now the template base exposes a setter on the generation environment, so any caller can swap out the StringBuilder that collects output. The nested ToStringInstanceHelper exposes a FormatProvider property that ignores null but otherwise lets a caller replace CultureInfo.InvariantCulture. The doc comment promises invariant-culture writing, and a swappable provider contradicts that. My plan is to drop the environment setter and keep the lazy getter as it is. I'll also drop the FormatProvider property and make the backing field readonly, so ToStringWithCulture always uses the invariant culture.

Before removing these I need to search the project for callers of either setter or of FormatProvider, including any hand-written partial template classes. A reference I miss becomes a compile error rather than a silent change. This goes alongside removing the unused FormViewPartialBase in the front-end generator. A test should render a decimal or date under a non-invariant current culture and check that the output is still formatted invariantly.